The card read session keeps each read attempt, but it cannot say whether any read asked for the chip, or whether any read fell back from chip to magnetic stripe. Callers need both answers for the whole session, so chip-to-stripe fallback can be handled and reported correctly.

Each attempt in the session records whether a cancel was tried, its track data and its authorize result. It does not record which inputs the reader was asked to use, or when the read began. The collection can already look up an attempt by request id under a lock on _attempts, but it has nothing at the session level about chip reads. I'll give each attempt a DeviceInputType and a nullable start time. The collection then answers two questions under the same lock. Whether fallback tracking applies at all: some attempt asked for EMV, checked with HasFlag. Whether any attempt's track data reports IsInTechnicalFallback, with null track data counting as no fallback.

The card read attempt collection interface has to declare both properties. Whatever creates the attempts also has to set DeviceInputType, or tracking never turns on. That code still needs a look.

The supports check uses OfType<CardReadAttempt>. Attempts of other ICardReadAttempt implementations are therefore ignored, and that is worth a test. Tests should also cover an empty session, an EMV-only request, combined flags, and an attempt with no track data.